The "from" and "to" arrow icons on the 2-point 4 mA calibration screen, and on its sibling calibration screens, are embedded in the form's resources. Every other screen loads its images from the Images folder under the DTM's installed path. These icons should come from that folder as well, so the artwork is kept in one place and can be replaced without rebuilding the assembly.

Right now, InitializeComponent in CalibrationParam2_4mA creates a ResourceManager for the form type. It then sets pictureBox2.Image and pictureBox3.Image from embedded resource entries. Elsewhere the DTM builds bitmaps from _Parent.DTMInstalledPath plus an "/Images/..." path, so these two 13-pixel icons are the odd ones out. Inside InitializeComponent I have no access to the installed path, because the parent is only known once Init(McIntParent, string) runs. So I'll drop the resource lookups and the ResourceManager from the designer code. In Init, right after storing _Parent, I'll load from_13px.bmp into pictureBox2 and to_13px.bmp into pictureBox3 from Parent.DTMInstalledPath + "/Images/". I'll use forward slashes to match the other screens that are moving away from backslash paths.

The same edit applies to CalibrationParam2_20mA and CalibrationParam1_4mA, which have the same picture boxes. Probably the two bitmap files need to be shipped in the Images folder too, and the .resx entries removed; both still need a look. One edge case: until Init runs, the picture boxes are blank. Also, if a file is missing, new Bitmap throws inside Init, the same as on the other screens. A test should open each calibration screen through Init and check that both picture boxes hold a non-null 13×13 image taken from the installed path.